Generating the mediator application document fails with a null reference when the selected training organization cannot be found. It also fails when the organization exists but has no active revision. Both can happen with incomplete or legacy data, and the user gets an error instead of a document. The document should still be produced in these cases. The organization name placeholder should read "Няма информация", and the registration number and address placeholders should be filled as empty or missing values rather than crashing. Generation for organizations with complete data should not change.

The code looks up the training organization by `formData.TrainingOrganizationGUID` with `FirstOrDefault`, so the result can be null. It then dereferences it right away to get the active revision's `Name`. It dereferences it again for `RegistrationNumber`. It queries the active revision a second time and builds the address from `revision.RegistrationAddress`. Any of these throws if the organization is missing or has no `IsActive` revision. The comment above the lookup says the name comes from the active revision, while the registration number comes from the organization row. So these are two separate null sources and I have to guard each one on its own.

I'll compute the active revision once, as null when the organization is null, and reuse it for the name and the address. That removes the duplicate query. The name falls back to "Няма информация", which probably matches how other placeholders in this service read when data is absent. That should be checked against the rest of the file. For the registration number I pass null when the organization is null. The address becomes null when there is no revision. Both then go through `EscapeXml`. I have to confirm that `EscapeXml` handles null, and what it returns for it, because `String.Replace` with a null replacement just removes the placeholder.

I'm choosing not to throw a friendly validation error or skip the section. The goal is for the document to still be produced, and a placeholder value is the least disruptive result. One edge case remains: a revision that exists but has a null `RegistrationAddress` would still throw. The guard only covers a missing revision. If that case turns out to be real, I'll need a separate fix. The country, district and similar lookup helpers are outside what I'm touching.

Tests should cover four cases. A GUID that doesn't exist should produce a document with the fallback name and no crash. An organization with no active revision should produce the fallback name plus the organization's registration number. A normal organization should produce the same output as today. The address placeholder should not cause an exception in any of these.